Across the UI and network code, the local player is found by indexing the player lists with a bare 0. Give that slot one shared, named definition so every caller finds the local player the same way. The meaning should be obvious at a glance, and a future change should need editing in only one place.

In the raid end screen, the "me" marker is turned on when the name of the damage entry's player equals playerInfoList[0].strName. Index 0 is assumed to be the local player. The same assumption is hard-coded in many places with the same literal: the multiplayer user info panel, the raid lobby, TalkManager, the free-fight HUD, NetworkReceiver, NetworkManager and the PvP loading screen, across both playerInfoList and m_PlayerInfo. A magic 0 in each of them hides the intent and spreads it thin. I'll add a constant on PlayerManager, MYPLAYER_INDEX, and use it at every site. I'm not adding a helper property, so each site keeps its current expression shape.

Behaviour should stay identical. That only holds if the constant's value matches the old literal 0, so I'll check the definition carefully. Name-based matching stays as it is. That includes the known ambiguity when two players share a name, which is out of scope here. I still need to grep for any remaining [0] local-player lookups in the files not covered yet. A test should confirm the marker, host detection and skip-self logic pick the same player as before.